Reserved mails composed under Mono are stored with bare LF line endings, and when the schedule sends them the body does not come out as proper CRLF lines. Every send path, immediate or scheduled, should produce a body with one CRLF-ended line per line.

Today FMakeMsg turns MailBody.Text into CRLF lines itself, replacing CRLF with LF and then LF with CRLF, both for strMailBody and for strMailMessageORG. The shared line rewriter in Module1 splits strTextData on CR only and trims a leading LF from each piece, so it handles CRLF and bare CR but not bare LF. A body read back from MailData for a due reservation, as FMakeMsgR stored it from Mono's TextBox, never passes through FMakeMsg. So its LF-only lines are probably not rewritten as CRLF lines.

Rather than add the same Replace chain at every caller, I make the rewriter split on CRLF, CR and LF, with CRLF listed first so it counts as one break, and with StringSplitOptions.None so blank lines survive. The normalization in FMakeMsg then becomes redundant, and I drop it. Whether the old leading-LF trim is still needed, and which other callers depend on the rewriter, still needs a look. The schedule test should store an LF-ended body with a blank line and a signature, then assert that the sent data holds it with CRLF endings, preceded by the blank line after the headers and followed by CRLF.